In the save/load panel, every slot should show the hero name stored in that slot. When two slots hold different heroes, both rows can end up with the loaded hero's name, so the list misleads players about which save is which.

The label for a save row is probably built from the name lookup of the currently loaded player rather than from the slot's own save data. That would go unnoticed while every slot holds the same hero. It only shows once slots diverge. The fix I want is for each row to take the name from the data saved in that slot, not from whatever is in memory. I need to look at where the panel composes the "index.name LV:level" text and check which save object it reads.

The test pins this down. I start a new game as 阿尔, save it, and copy slot 0 to slot 1. Then I rename main1 to 巴特 in the loaded player and save again. Opening the panel should list "1.巴特 LV:1", "2.阿尔 LV:1" and "3. LV:". The empty third slot keeps its blank name and level, so the fix must not break rows that have no save.